The settlements listing in the consignment service is out of step with the rest of the service. Other methods take a PageRequest and an explicit CancellationToken, while settlements still take PageQuery and a defaulted token under an odd name. The partial class files should agree, so the service compiles against IConsignmentService as one coherent contract.

This partial of ConsignmentService exposes SettlementsPageAsync(PageQuery page, CancellationToken ct = default). The other partials are moving to a single shape. ListLotsAsync now takes PageRequest first, then its filters, with a required CancellationToken. The older duplicate ListLotsAsync in another partial is going away. The settlements method should follow the same pattern, so I am renaming it to ListSettlementsAsync and changing it to take PageRequest and a non-optional token. Its body already reads the filter branch from _branch.GetAsync, so the filtering logic itself does not change here. I still need to confirm the body only uses paging members that PageRequest provides, such as NormalizedPage and NormalizedSize, which ListLotsAsync uses.

This file also carries unused usings for Auditing, Contracts, Domain.Contracts and Domain.Products, and I am dropping those. The IConsignmentService declaration, the callers of SettlementsPageAsync and any endpoints still need updating to the new name and parameter type. A test should check that a settlements page is ordered newest date first, honours the branch filter and returns correct totals.